The pause, home, game-over and stage-failed panels each hard-code the same magic values. The sound and music toggle sprite names ("btn_sound_medium", "btn_sound_off_medium", "btn_music_medium", "btn_music_off_medium") are repeated in every panel, and so are raw audio ids such as 10003 for the button click and 10006 for stage failed. Renaming a sprite or swapping a sound today means hunting through every panel, and it is easy to miss one. These values should be defined once and shared, with no change in what players see or hear.

Right now PausePanel.DoStart fetches its four toggle sprites from GameAtlasPool with string literals in EAtlasType.Game_Atlas. Every button handler (OnContinue, OnRestart, OnBackHome, OnSound, OnMusic) calls WAudioManager.Play(10003) for the click. StafailPanel, OverPanel and HomePanel repeat the same four sprite strings and the same 10003 click. StafailPanel also plays 10006 when it opens. OverPanel passes 10000 as a scene argument when it builds its LoadingStateArgs for the reload.

Nothing is broken at runtime. The problem is duplication: each panel carries its own copy of the same literals, and a bare number like 10003 says nothing about what it means. Each panel was probably written by copying the last one, and the values spread with it.

I'll move these values into a shared MyDefine holder: SOUND_ON, SOUND_OFF, MUSIC_ON, MUSIC_OFF, BUTTON_AUDIO, GAMEOVER_AUDIO and EMPTY_SCENE_ID. Each panel then refers to the named constant instead of the literal. I considered putting a helper on GameAtlasPool that returns all four toggle sprites, or a base-class method on CPanel that plays the click. Either would cut more code, but each changes structure in several places and adds a dependency. Named constants are the smallest step that removes the duplication and leaves every call site reading the same way it does now. If the constants are declared const, the compiled calls are the same as before, so behaviour cannot drift.

The constants must hold exactly the old values: the four sprite strings, 10003, 10006 and 10000. A typo in a sprite name would make GetSprite probably return null. HomePanel's comment already warns that Open and the toggle handlers depend on all four sprites being non-null. Since Play takes an int id and the scene argument goes into an object array, the constant types need to match too: ints for the audio ids and the scene id, strings for the sprite names. The scene id is boxed into object[], so its type matters for any cast on the receiving side, which still needs a look. Other panels and scenes that I'm not touching here may use the same literals. I should search the project for 10003 and the sprite names and convert them as well, or the duplication just moves.

For tests, a simple check should confirm that each constant equals its old literal, so a later edit can't silently change a sound or sprite. A play-mode smoke test should open each affected panel and assert that the four toggle sprites resolve to non-null values. It should also check that pressing the sound and music buttons still swaps the image between the on and off sprites.